When a C++ member is reached through another object of a class in the file, it keeps its C++ name in the converted Python. This covers a parameter, a pointer parameter, a local, or a member initializer, as in "o.x", "p->x" or "q.x". The member gets its Python name only when it is used through self. Members reached through objects should get their Python names too, or the output refers to attributes that don't exist.

In PointerStatements, the loop that rewrites uses of a variable handles Kind.Object but not Kind.ObjectPointer, so a pointer parameter such as "P* p" misses that treatment. The expression type resolver also asks only UserMemberRegistry.FindVariableType for a name's type. It has no view of the locals and parameters of the method being converted, so "o" in "o.x" never resolves to the class. I'll widen the loop condition to cover ObjectPointer. I'll also expose a small lookup, ObjectType, which returns the recorded type of an Object or ObjectPointer variable, or "" for any other name. The resolver can then try it first and fall back to the registry for fields and globals.

Returning "" keeps callers simple. Names written as "this.f" should skip this lookup and go straight to the field. A test should pin "o.x", "p->x", "q.x", "o.twice()" and a static call made through a pointer.